The IFC4 entity wrapper files carry `using` directives that are never used. They import the Range, ValueTypes and Types.MetaDataAttributes namespaces and declare the `Rel_Ifc_T` alias. This clutters the wrappers and triggers unused-import warnings. The files should import only what they reference, and the wrappers' behaviour must not change.

This entity wrapper file opens with `using` directives for `Aspose.CAD.FileFormats.Ifc.IFC4.Range`, `IFC4.ValueTypes` and `IFC4.Types.MetaDataAttributes`, plus the alias `Rel_Ifc_T` for `Aspose.CAD.FileFormats.Ifc.Types`. As far as I can tell, the body only uses `System`, the interop namespace, `IFC4.Entities`, `IFC4.Types` and the `Rel_IFC4_T` alias, so those four are dead. The same header repeats across the sibling entity wrappers, so I'll trim all of them alike. The related type wrappers are getting a separate cleanup that drops the `W_AS` extern alias and the static interop usings. I'm keeping `Rel_IFC4_T` even though it duplicates the plain `IFC4.Types` import, because the generated bodies probably refer to types through it.

One thing to check is that no name in the file resolves only through a namespace I'm dropping. If any type lives in Range or ValueTypes, removing the import breaks the build. A simple name that exists in several imported namespaces is reported by the compiler as ambiguous, so it cannot quietly resolve to a different type. A full compile of the wrapper project with no new errors, and the existing wrapper tests still passing, is the evidence I need.